The A_0003 restaurant ("Steak Grill") offers only two normal-mode stages, so master mode opens after a very short run. It should have seven stages. The level-up popup should then count 21 possible stars instead of 6, stage 2 should no longer be the last stage, and master mode should open only after stage 7 is cleared. The UI tests still assume two stages and need to follow the new layout so they keep guarding the real progression.

The tests encode a two-stage layout for A_0003 in several places. The info popup's StarCount is expected to read "0/6". After the second stage is served, NextStageBtn is asserted hidden because that stage is treated as the last one. The master-mode check serves Stage_2 and expects "Master mode is open!". The shared setup helper seeds progress with Won(2). With seven stages, all of these are wrong: the count becomes "0/21", stage 2 now has a next stage, and only Stage_7 unlocks master mode. The seeded "all won" state should be Won(7).

In the retry flow I drop the hidden-NextStageBtn assertion and reword the comment. Retry still opens the upgrades, and closing them opens the start popup of the same stage, so that part stays.

For the master-mode unlock, playing stages 2 through 6 through the UI would be slow and would add nothing. Instead I write a Best with score 100 and star 3 for each of them into the saved user's stages["A_0003"] and save it through play.Server.Store. The client probably keeps the data it loaded earlier, so I exit to the map and touch Shop_A_0003/StarIcon to enter again. The level-up popup and the quests appear once more, so I close them before serving Stage_7. I still need to check that the stage data actually defines seven stages and that re-entering really refetches progress. Otherwise Stage_7 will not be reachable and the test will fail.